The preferences object has no settings for several features that are now wanted. Users cannot hide the Power BI auto date/time warnings, choose whether a saved VPAX also carries the model's TOM definition, or control whether models without a user options file get one on save. They also cannot give schema detection priority to the Analysis Services detector, pick the Power BI or Fabric cloud endpoints for sovereign clouds, or sign in with an embedded browser. These choices should persist with the other preferences and keep today's behaviour by default.

The preferences class currently holds the BPA background flag, the cascading-errors flag, the VertiPaq Analyzer options and the nested DaxOptimizer and Mcp objects. Other features are being added or extended: Power BI dataflow import settings with an access token and UPN, Direct Lake entity partitions, and a schema detector whose Priority the detection service sets from preferences. None of them has a switch here to read. I add plain auto-properties next to the related ones. The VPAX TOM inclusion goes with the VertiPaq options. The user-options creation and detector-priority flags go after them, and the endpoint URLs and MSAL embedded-browser flag sit together. The defaults are chosen so that preferences files without these keys behave sensibly. Including TOM and creating user options default to true. The endpoints default to the public Power BI and Fabric APIs. The warning-hide, detector-priority and embedded-browser flags default to false.

The endpoint strings should probably be one of PowerBIClientHelper.AvailableEndpoints, and that helper still needs a look. The consumers also still need wiring: the schema detection service has to map PrioritizeAnalysisServicesSchemaDetector onto the detector's Priority, and the VPAX save path and the model save path have to read their flags. A test should deserialize an old preferences file without these keys and check the defaults. It should also round-trip non-default values.